On the stock-out detail screen, several things go wrong. Bills picked together for merging are posted as if they were one bill, under a single reference, instead of each bill being updated with its own share of what was picked. The charge date cannot be today when no month close is known. Opening a posted bill re-clamps its date, so it no longer shows the day it was posted. A quantity reset after a bad edit can land on the wrong row, and totals are not refreshed after the lines load. Each bill should post correctly and show accurate data.

Today the upload path deletes the local cached copy and then makes one call: `online.UpdateBill(tranDtList, _ref_no, opType, _billTable, remark, datIn)`. That is fine for a single bill. When the screen is opened on `_listMerge`, though, `tranDtList` holds the picked quantities summed by Sku across all the merged bills, and they are sent under one `_ref_no`. The other bills never receive their own send quantities. I need the merged case to go back to each bill individually.

My plan is to keep the single-bill call as it is, behind a check on `_listMerge.Count > 0`. For a merge, I walk `_listMerge` in the order the bills were picked and fetch each bill's own lines with `GetBillDtById(tc.Ref_no, tc.BillTable)`. For each line I find the picked row with the same Sku. The line takes `Math.Min(dt.Qty, picked.Sendqty)`, and that amount is subtracted from the picked total, so earlier bills fill first and later ones get the rest. An alternative would be to split proportionally or to keep per-bill rows in the grid, but the grid already works on merged Sku totals. Greedy filling in pick order is simple and predictable.

The remark box only holds one text. The first bill gets what is in the box, and the others keep their existing `tc.Remark`. `isUp` starts true and is ANDed with each result, placed after the call so every bill is still attempted. The `_flag` logic for opType 2 stays as it is. The lookup assumes every Sku on a merged bill appears in `tranDtList`. That should hold because the merged grid is built from those same bills, but it is worth confirming.

The date window clamps `daTimeEx` to the range starting at `dateTimeBeg.AddDays(1)`. Because `dateTimeBeg` starts at `DateTime.Now`, the earliest allowed value is this time tomorrow when no month close is known, so today cannot be chosen. Starting it at `DateTime.Today.AddDays(-1)` makes the minimum the start of today. The same handler also runs on posted bills and re-clamps their date. I will return early from `daTimeEx_ValueChanged` unless `_BillState` is `Incomplete`, so a read-only bill keeps the charge date it was opened with.

Two smaller fixes. In `dataGridEx1_EditedCell`, the check reads `rowIndex` but the reset writes to `CurrentCell.RowNumber`. If focus has already moved, the wrong row is zeroed and the bad value stays. Both resets should write to `rowIndex`, the same way the sales-return screen is being fixed. Separately, after the detail lines load, nothing recomputes the totals, so I will call `Calculate()` at the end of that load.

The list screen also needs work: it has to clear `_listMerge` when a new query starts and ignore taps on an empty list, or stale bills could reach this form. Tests should cover a merge of DC3001 and DC3005 with four lines. Those tests should check that the date defaults to today and that, after filling and posting, each bill holds its own quantities, "4,3,2" and "2,1". They should also check that a bill posted three days ago still shows that date when opened.